The day-wise sales report overstates sub total and discount totals for any order that has more than one item, and GrandTotal is overstated with them. The order-level figures are counted once per item row. Each order's sub total and discount should count only once per day.

The loop walks the report rows and folds each one into a dayWiseRecords entry. QuantitySold, GrandSubTotal and GrandDiscountTotal are added on every row. The sub total and discount belong to the whole order, though, and they repeat on each item row of that order. So an order with three items adds its sub total and discount three times. GrandTotal is derived from those two sums, so it inflates the same way. Quantity is per item, so summing it on every row is probably still right.

I'll keep a HashSet of SaleOrderIdPK values, declared next to the other accumulators. The order-level sums are added only when the id is first added to the set. This avoids reworking the query or grouping rows before the loop. Because the set is not keyed by day, an order spread across two days would count only on its first day. That is probably fine, but I still need to check it. A test should cover one multi-item order and confirm its sub total and discount appear once while quantity still sums across its items.